When a sent T1 is loaded back from the operator on a machine with a Russian locale, fractional cargo weight and volume come back wrong. For example, 350.5 kg and 2.5 of volume do not round-trip. Hydrated documents should keep these decimals exactly, whatever the system culture, so that what the user sees matches what was signed and sent.

The hydration code reads the weight (масБрутЗнач), the cargo volume (объем) and the capacity (вместим) through Str and then parses them with NumberStyles.Any under the invariant culture. The comments assume this makes "82.5" safe on any locale. But Str calls JToken.ToString(), and for a numeric JValue that formats with the current culture. On ru-RU a JSON number 350.5 probably becomes "350,5". The invariant parse with NumberStyles.Any accepts the comma as a group separator, so the value silently turns into a much larger whole number instead of failing.

I won't switch the parse to the current culture, because string values written as "82.5" would then break. I'll add a NumStr helper that formats non-null JValues with the invariant culture and falls back to Str for anything else. Null tokens still give "", and string values pass through unchanged. I'll use it only for these three decimal reads. The int parse for колМестГр keeps Str and the current culture.

The test signs a form with 350.5 kg and a volume of 2.5, then hydrates a fresh document by PlatformEtrnId under ru-RU. It restores the thread culture in a finally block and asserts both values exactly.